When a sync's email list repeats an address, for example the same address twice or with different spacing, that person gets the notification more than once. The subject the user has configured for notification emails is also not applied. Each address should appear only once, and the saved subject should be used.

Today the EmailMessenger constructor only creates the EmailManager. EmailSubject starts as an empty string and nothing here fills it from the stored Email_Subject setting. I will read it in the constructor through Main.Settings.GetSetting, with an empty default. The key in LocalSettings.Keys still needs a look to confirm it exists.

AddSynch splits Synch.EmailAddresses on semicolons, trims each entry, skips blanks, and calls Message.To.Add for every entry that is left. A repeated address is therefore added twice. There is also a branch that reuses an existing message rather than creating a new MailMessage. I need to check what that branch does, but if two synchs send to the same address, the second call probably adds a recipient the message already has. Removing duplicates from the split list alone does not cover that case. So I trim and apply Distinct to the list, and before adding I also check Message.To.Contains for the address. Distinct compares strings exactly, so addresses differing only in letter case pass through it. MailAddress equality probably ignores case, which would let the Contains check catch them. Tests should cover a list with repeats that differ only in spacing, two synchs sharing one address, and the configured subject being picked up.